The completion callbacks in the HTTP GET content service client still raise their Completed notifications by calling each event by name: UndoCheckOut, PublishContent, GetChildContent, DoLoginForUpload, GetForumChildContent, RemoveTask, GetFavoritesContent and GetAllLanguages. This probably no longer lines up with where subscribers' handlers are stored for those events. Each completion should reach exactly the handlers attached to its own event, with the same typed event args. When nobody has subscribed, the result should still be dropped quietly. Otherwise callers of the async methods never learn the outcome, or the client does not build.

Each OnXxxCompleted method in this client follows the same shape. It checks whether the XxxCompleted event is non-null, casts the state object to ClientBase<ContentServiceHttpGet>.InvokeAsyncCompletedEventArgs, and invokes the event with a typed XxxCompletedEventArgs1 built from Results, Error, Cancelled and UserState. That works only while the event is field-like, where the compiler lets the class read and call the event name directly. Once an event routes add and remove to its own delegate field, the name can no longer be compared to null or invoked inside the class. The raise has to go through the field that actually holds the subscribers.

So the fix I intend is narrow. In each of the eight completion methods I replace both the null check and the invocation with the matching delegate field. UndoCheckOut uses py, PublishContent uses pz, GetChildContent uses qa, DoLoginForUpload uses qb, GetForumChildContent uses qc, RemoveTask uses qd, GetFavoritesContent uses qe and GetAllLanguages uses qf. Why these fields have such short names is unclear to me. What matters is that each completion method points at the field its own event writes to. The sibling completion methods for DeleteContent, DeleteFolder, RenameContent and ApproveContent are moving to pm, pn, po and pp in the same style. I need to confirm that no two events share a field. If they did, a subscriber to one operation would receive another operation's results and fail at the cast to the typed args.

I could instead turn the events back into field-like declarations and leave these methods alone. That would undo whatever made the explicit accessors necessary, and it would not match the neighbouring operations being changed the same way. Adding a small helper that raises any event by name would only push the lookup somewhere less obvious. Swapping the identifier in place keeps each method readable next to its Begin/End pair. It also leaves the cast, the typed args and the no-subscriber path as they are now.

Several behaviours should stay as they are. With no subscriber, the method still does nothing, so the result and any error are dropped, as the doc comments describe. The event args constructors still receive the same four values, so a handler still sees the LanguageData array as Results[0] for GetAllLanguages. When Error is set, reading the result still rethrows it. The state object is still assumed to be the InvokeAsyncCompletedEventArgs that ClientBase produced for this operation, so the cast is unchanged.

Beyond this file, I still need to check that every event declaration in the HTTP GET client really forwards add and remove to the field named here. If any of them is still field-like, that event will compile but never fire. Other clients, such as the HTTP POST variant, are changing their SolraRexNewFolder and DoLogin handling in their own way. Those need a separate look rather than assuming the same mapping. Any code that raises these events from outside the completion methods should also be checked for the same name-versus-field mismatch.

A test should subscribe a handler to each of the eight events, start the matching async call against a stubbed channel, and assert three things. The handler runs once. Its sender is the client. The typed args carry the expected Results, Error, Cancelled and UserState values. A second test should leave one event unsubscribed and confirm that completion raises no exception. A third should subscribe to two different events and confirm that each completion reaches only its own handler, which catches any field mix-up.